When the receive-goods form fails to load its data, the error is silently swallowed. The form then opens with empty or partly filled fields, and the user can still save or send it. Load failures should be reported to the user, and a half-loaded form must never be saved. Repeated filling for a new bill should also not pile up stale rows.

Right now the constructor wraps LoadData in a bare try/catch that discards every exception. The existing comment admits this: the form opens with missing fields, and nothing stops btnSave or btnSend from writing that partial state back. I want to catch the exception and show its message in an error MessageBox with the usual "系统提示" caption. Then I disable btnSave, btnSend and btnCancel so the user can only close the form. I don't rethrow, because that would likely crash the caller that opens the form. I'm also not adding field-by-field validation, because disabling the actions covers every partial state at once.

Separately, FillReceiveGoods adds a new DeliveryBill row with NewRow. It never clears DeliveryBill, TransferHeader or DConsigneeInfo, so leftover rows from an earlier fill or a failed load can stay around. I clear those three tables first. Whether FillReceiveGoods expects rows in any other table of dsReceiveGoods to survive still needs a look. A test should force LoadData to throw and check that the message appears and the three buttons are disabled. A second test should call the fill twice and check that only one DeliveryBill row remains.